The search page's county list only has one county to work with in the tests, so we cannot tell whether its callback really answers with the towns of the county that was picked or just always returns Essex. With a second county, Middlesex with Cambridge, the callback should return only that county's towns. Also, saving an edited buyer search where only a town was chosen should not record a county the buyer never picked. Today the saved criteria still carry AuxCounty=essex.

Right now the search test posts one county callback, with "essex" as the callback parameter, and checks the answer "0|Beverly|Beverly||Marblehead|Marblehead||Salem|Salem||". With only one county in the data, a callback that ignored its parameter would still pass. The saved-search check after the edit postback expects the stored SearchCriteria of saved search 10001 to start with "&PropertyTypeName=forsale&AuxCounty=essex&AuxCity=marblehead&". That postback sends ddlTowns and hidTowns as "marblehead" and no county field, so the essex in the stored string probably comes from a default rather than from anything the buyer chose.

I want the test data to hold a second county, Middlesex, with Cambridge as its only town. Then I add a second callback on the same control, ctl00$Content$ctl00, with "middlesex", and expect exactly "0|Cambridge|Cambridge||". That proves the answer depends on the parameter. The leading "0|" is kept as it is. I don't fully know its meaning, and both answers should share it. Once a second county exists, falling back to Essex is no longer right. The saved criteria should go straight from PropertyTypeName to AuxCity=marblehead, with no AuxCounty. The production code that builds SearchCriteria probably needs a look so it only writes a county when one was posted.

Adding Cambridge changes counts elsewhere. The generator test that removes Essex from site 1 checks the total city count from Aux.List<City>(), and that goes up by one, from 5 to 6. The per-site count stays 0. Other tests that count cities or counties probably need checking too.